The checklist navigation tree model still depends on the old eCert interface namespace and the web-service checklist types. That ties the shared code to the eCert web service. It should build against the ValnoVio interfaces alone, and results should still be applied to tree nodes as they are now.

Right now KontrolleNavTreeModel imports eCert.eCInterfaces.Checkliste, WS.Checkliste and Shared.eCertWS. When it processes change data, it skips nodes whose data.Aktion equals ChecklisteChangeAktionType.Nichts and calls node.SetErgebnis(data) for every other action. That enum is probably one of the web-service types, and it is the reason this file reaches into the WS namespace. I'm switching the import to ValnoVio.eCInterfaces.Checkliste and dropping the two WS usings. The "no action" comparison then uses KontrolleChecklisteChangeQuestions.SetorRemove.NoAction, which expresses the same rule. I'm not introducing a local enum or keeping a compatibility alias, because the shared library should not define its own copy of the action type.

The risk is in the mapping. The type of data.Aktion has to actually be the SetorRemove enum, and NoAction has to mean what Nichts meant. Otherwise the comparison either fails to compile or quietly lets do-nothing changes through to SetErgebnis. The other files that use these namespaces need the same rewrite. The Massnahme and column-name classes now live in ValnoVio.Shared.Checkliste. A test should check two things: a NoAction change leaves the node's result untouched, and the Modified flag still gets set whenever it is passed.